Rows that read from the business model should get a query object with no default business object attached. Rows that read from a business object, whether local, server or local-then-server, should be bound to the selected object. The row setup code still branches on the old query source categories (session, all-objects, user-selected and so on), so the two kinds of source are not told apart correctly. The branching needs to follow the current set of query sources so that row data is fetched from the right place.

In the row-building path, when `detailDef.QuerySource` is copied onto `rowDef`, the code checks for `SessionObject`, `AllObjects` or `NoObject`. Only for those does it create a bare query object through `m_businessModel.CreateQueryObject(queryType)`. Later, when `rowDef.QueryObject` is not null, it checks for `DefaultBusinessObject`, `UserSelectedObject` or `SessionOrUserSelectedObject` to decide whether to look up a business object with `GetBusinessObject(boType, boName, ref bo)`. The query sources are now expressed along two axes: business model versus business object, and local, server or local-then-server. These old checks no longer match the categories I need. I'll remap them directly. The three `...BusinessModel` values take the no-default-BO branch, and the three `...BusinessObject` values take the bind-to-selected-object branch.

I'll keep the two explicit three-way comparisons rather than switching to helper predicates or range checks on the enum's ordinal values. Ordinal checks would silently break if the members were reordered. Any source outside both sets (there may be one) still falls into the else paths, and I should check that this is intended. The old members have probably been removed or renamed elsewhere, so other uses of `BMQuerySource` need a look too. A test should build one row per source value. For each, it should assert that the model values get no default BO, and that the object values trigger `GetBusinessObject`.